The skateboard driver script makes its tutorial and board decisions by comparing plain numbers: a course number of 1 or 2, tutorial steps 2 through 6, board class 1 or 3, and UI page 3. Nobody reading it can tell which mission, step, board type or screen a check means without hunting through other scripts. The numbers also belong to different sets that overlap, so a wrong value slips in easily. These checks should read by meaning and share their definitions with the rest of the project, while the game behaves exactly as it does now.

Right now the driver checks `CourseGlobal.course_no == 2` to run the turning mission, which ends once `turn_angle` drops below zero and the camera has stopped turning. It checks `course_no == 1` for the pushing mission that counts down `move_times`. A bare `CourseManager.step` of 2, 3, 4, 5 or 6 decides whether turning adds to `comp_value`, whether a rise of more than 0.8 above `height_before_jump` calls `MoveDone`, and whether both wheels down counts toward a landing. `UIGlobal.skate_class == 1` turns on the forward-speed damping. `skate_class == 3` or `BoardManager.boardtype == 3` picks the mountain-board torque and wheel-area handling and the upside-down flip-back. Both finished missions call `UIcontroller.setPage(3)`.

The trouble is that these integers come from four separate number sets, and the same digit means different things. Step 2 is a turn step, and course 2 is also the turn mission, but course 3 is not step 3. Page 3 on `UIcontroller` is the continue screen, while elsewhere `UIGlobal.page = 3` means the park. A reader cannot tell them apart, and a refactor could easily swap one for another. The numbers only mean something if you go and look at `BoardManager` or the course manager.

I'll give each value a name in the class that owns it. Course numbers go on `CourseGlobal`: `COURSE_NONE`, `COURSE_MOVE`, `COURSE_TURN`, `COURSE_FLIPUP`. Tutorial steps go on `CourseManager`: `STEP_TURN`, `STEP_JUMP1`, `STEP_OLLIE`, `STEP_JUMP2`, `STEP_KICKFLIP`. Board classes go on `UIGlobal`: `SKATE_CLASS_INDOOR`, `SKATE_CLASS_TIDDLER`, `SKATE_CLASS_SPECIAL`, `SKATE_CLASS_MONTAIN`. The continue page becomes `UIcontroller.PAGE_CONTINUE`, next to the `PAGE_` names that controller already uses. I could use enums instead, but the fields stay plain `int`. The course flag is written to PlayerPrefs as 0, and `course_no++` advances the mission. Int constants keep all of that working with no casts. Since `BoardManager.boardtype` is copied straight into `UIGlobal.skate_class`, comparing it against the `UIGlobal` class constants keeps the two in step.

Each constant must equal the literal it replaces, or a mission or board behaviour silently shifts. That matters most where order counts. `course_no++` has to move from `COURSE_MOVE` to `COURSE_TURN` to `COURSE_FLIPUP`, so those three must stay consecutive. In the same way, `mission_controller` resets to `COURSE_NONE` after the flip-up course. The names don't touch the comments that still say "step 4" or "steps 3 and 5". Those stay accurate as long as the values don't move, so I'll leave them alone.

Other scripts use the same numbers, so they get the same treatment. `mission_controller` checks course 3 and compares daily-task phases against 2. `GameController` resets the course number and picks a start page. `BoardManager` and `UIGlobal` assign board classes. `UIcontroller` has its escape and course handling, and `palyinglogic` sets pause, continue and home pages. These need their own names, such as `DT_DOING` and the `UIGlobal` page names, which also must keep their current values. Any other script that still compares these fields against literals will need a look as well.

Because nothing should behave differently, a test should pin down the numbers themselves. `COURSE_NONE` through `COURSE_FLIPUP` should be 0 through 3, the steps should be 2 through 6 in the order above, the board classes 0 through 3, and `PAGE_CONTINUE` 3. After that, play through the tutorial. Pushing should finish on the fourth push, the turn mission should end after the angle is spent, and both should land on the continue page. A mountain board should still flip back after sitting upside down for two seconds.